The handlers in the EvbeNor plugin still use the old BeInTouch client namespace for helpers and payment limit models. The plugin now has its own EvbeNor client library and its own plugin context, so this code has to move onto those for the project to build cleanly under the new naming.

This handler file still pulls in Clients.BeInTouch.Helpers and fully qualifies Clients.BeInTouch.Models.PaymentLimit when it reads limits via order.GetPaymentLimit() and copies MaxSum into an IikoCard PaymentLimit. The order extensions already return Clients.EvbeNor.Models types, so the old names no longer line up. I switch the using to Clients.EvbeNor.Helpers and the local variable's type to Clients.EvbeNor.Models.PaymentLimit. The field copy into the IikoCard model stays as it is.

There is a new static Plugin.EvbeNor.App.PluginContext, and Resto.Front.Api also has a PluginContext. Referring to the bare name in this namespace could bind to the wrong one or be ambiguous. So I add an alias, using PluginContext = Plugin.EvbeNor.App.PluginContext, and avoid renaming every call site. Other files that still reference BeInTouch probably need the same treatment, and that is worth a search. A test should check that the limits from the EvbeNor model still reach the IikoCard limit unchanged.